The pool path that runs AI tool calls no longer builds. Its calls to AiTools.ExecuteTool pass the call identifier under the named argument callId, which no longer matches the method's parameter name. The project needs to compile again so tool calls dispatched through the pool keep working.

In the pool path, each tool call is dispatched in one of two ways. When requiresUi is set, it goes through Application.Current.Dispatcher.InvokeAsync and passes the call's id. Otherwise it goes through Task.Run and passes an empty string. Both use the named argument callId. The AI tool code elsewhere spells this identifier callID, as RecordAiProducts does, and ExecuteTool's parameter is probably spelled the same way now. That would mean neither named argument resolves any more.

The smallest fix is to rename the named argument to callID at both call sites and leave the values, the branch logic and the no-cancellation-token comment as they are. I'll grep the rest of the solution for other callers of ExecuteTool that still use callId, including the relay path. A test should confirm the build succeeds and that a UI-bound tool call receives its id through ExecuteTool.